Several UI tests pick red on a colour panel with the same two-step routine. First they invoke Control's protected OnMouseDown through reflection with a left-button event at the panel's left edge, then they click the panel. The steps are copied into the keyboard tests, the pad/device tests and the mouse tests. I want this gesture written once and shared, so every test picks red the same way and any later fix to how the click is simulated lands everywhere at once.

Today each test that checks "the colour panel's colour goes to …" does two things. It looks up the SkinColorSelectPanel (through K, S or M, depending on the page), reflects into Control to call OnMouseDown with a MouseEventArgs for the left button at 0,0, and then calls Click on the panel. A mouse-down at the left edge is what makes the panel choose red. The assertions that follow then expect 255, 0, 0 in the config's colorTab, in the live pad set, or in the bars. The gesture appears verbatim in at least three places across two test files.

I'll put a static helper, ClickColourPanelRed, next to Click in the shared test helpers. It takes a Control, runs the reflective OnMouseDown, and then clicks. I'm accepting a plain Control instead of SkinColorSelectPanel because the body only uses Control's method, and that keeps the helper free of the skin type. The name says what the click achieves, which makes the call sites read like the comment above them.

In this file, both call sites shrink to one line that passes the panel straight in, so the local skinColorSelectPanel variable goes away. The mouse test file keeps its own variable, since it uses it elsewhere, and just calls the helper. Behaviour shouldn't change: the same event coordinates and the same order, mouse-down then click. So the existing 255, 0, 0 assertions on colorTab, PadLive().tlight.rgb and the progress bars remain the check that nothing drifted.